In the grid-bag layout example dialog, the last-name label and text box should sit on their own row below the first-name row. The labels and boxes set only their column, so each should take the first free row in that column. The dialog should read as a proper two-row form, and a test should lock that in.

In the example dialog, ultraLabel1/ultraTextEditor1 and ultraLabel2/ultraTextEditor2 are placed by a grid-bag manager, and their constraints give only a column. Such a control is meant to take the first free row in its column. If the layout instead treats an unset row as row zero or as "same row", the last-name pair lands on top of the first-name pair. The fix probably sits in how the layout code resolves an unset row, so I still need to look at that code. I don't want to change the sample to hard-code row indices, because that would hide the behaviour the sample is meant to show.

The test should show the dialog and pump events so the layout runs. It should then check four things: label2 starts at or below label1's bottom, box2 starts at or below box1's bottom, box2 and label2 are within three pixels vertically of each other (same row), and box2 starts to the right of label2. The dialog is closed in a finally block.